The image view control leaks event subscriptions. When it is unloaded, or when its data context switches to a different image view model, it stays subscribed to the old view model's and overlay's change notifications. Stale models keep driving an unloaded control and hold it in memory. The control also never listens to a view model that is already present when it loads. Separately, when a hidden column is shown again, the width reset lands on the last column in the grid instead of the one just shown, so that column keeps a stale width.

Today OnLoaded only hooks mainContent.DataContextChanged, and OnUnloaded only unhooks it. Its own doc comment admits that the overlay and view model handlers stay attached. In the data context change handler, the old ImageViewModel loses only its Overlay_PropertyChanged subscription; OnViewPropertyChanged on the model itself is never removed. So a control that is unloaded, or that moves to a new model, keeps receiving PropertyChanged from models it no longer shows. If the DataContext is already set when the control loads, no DataContextChanged fires, and nothing attaches OnViewPropertyChanged at all.

I want OnLoaded to subscribe to the current model directly, removing the handler before adding it so that repeated load/unload cycles cannot stack duplicate handlers. OnUnloaded should detach both the view model and overlay handlers, with a guard against a null Overlay so that no null dereference occurs. The old-value branch of the data context handler must also drop OnViewPropertyChanged. The overlay handler is probably attached through GetOverlay or the data context path; I still need to check that unsubscribing it on unload pairs correctly with a reattach on the next load.

The column bug comes from indexing gridView.Columns[Count - 1] after an Insert at GetColumnInsertionPosition. That targets the inserted column only when it goes at the end. Setting Width to 0 and then NaN on gridViewColumnDir[columnId] targets the right column in every case. A sibling control has the same code and needs the same fix, along with its comment. Tests should pin down three things: one notification per property change after several load/unload cycles, no reaction to the old model after a context switch, and an auto width on a column reinserted in the middle.